When the stock table container has no linked stock, building its result fails completely. The stock list is correct, but the missing link makes the whole result report failure. Without a linked stock, the table's stocks should still go out, with the linked entry's code, name and market left empty. The name lookups on the realtime reply should also use the reply reader interface the project uses now.

Today the method collects names for currentSecurities and, when there is one, for linkSecurity. It then calls stockNamesDict.TryGetValue(linkSecurity, ...) and reads linkSecurity.Code and linkSecurity.Market while building the linked-stock JObject. If linkSecurity is null, the TryGetValue call throws on the null key. Even past that, linkSecurity.Code would dereference null. Either exception ends up in the surrounding catch, so the caller gets a failure for what is only a missing link.

My fix starts linkStockName as null and does the dictionary lookup only when linkSecurity is non-null. The Code and Market reads become null-conditional, and the existing ?? "" fallbacks then turn them into empty strings. I don't want to drop the linked object or return early, because the stock list should still go out unchanged. The only difference is the empty linked entry. The name is already mapped to "" when it is empty, so the null default fits that path. A non-null link whose name is missing behaves as before.

I'm also switching the two casts on the realtime response from IQuerySecurityData to IQuoteReplyReader, which is the interface GetStringValue is read through elsewhere. That probably follows a change in the data access layer, and other call sites may need a look. A test should build the result with a null linkSecurity and assert that it reports success, carries the stock list, and has a linked object whose code, name and market are all "".